Loading a saved room layout in MenuRoom can crash with a KeyNotFoundException. This happens when a piece of furniture points to a parent that was skipped or never saved. The load should continue, and such furniture should be placed on its own, without a parent.

In the loop over the furniture list, each item looks up its parent. The code first maps `furniture.parentUniqueId` through `dictionary2`, which maps a saved unique id to the id that `UserInfo.AddFurniture` returned. It then checks whether `dictionary` contains the result. The indexer on `dictionary2` runs before any check. So when the parent was never saved, or was skipped earlier, it throws KeyNotFoundException and the whole room load aborts.

I'll use `TryGetValue` on `dictionary2` and only then check `dictionary.ContainsKey` with the mapped id. I also want to reuse that id for the lookup, so the map is read once. When either lookup fails, `roomFurnitureData` stays null, and the existing path treats the item as having no parent. Wrapping the block in a try/catch would also stop the crash, but it would hide other faults. A test should load a layout whose child refers to a missing parent id. It should check that nothing throws, that the child is still added, and that it has no parent.